ExpensesViewModel keeps its injected dependencies in private fields named exp, cat, cur, ra, ui, ses, prn and fix. Those names say almost nothing about what the fields hold. Reading LoadAsync, AddExpense, the delete flows or RegisterFixed means repeatedly checking the constructor to see whether, say, ra or fix is being called. I want these fields to have clear, descriptive names that follow the same field-naming convention being applied to other view models and services. Behaviour must not change at all. This is a readability cleanup so the expense screen is easier to review and maintain.

Today the view model takes descriptive constructor parameters: expenseService, categoryRepo, currencyRepo, exchangeRateRepo, dialogService, session, printService and fixedService. It then stores them in fields named exp, cat, cur, ra, ui, ses, prn and fix. Every method reads through those terse names. In LoadAsync, cur.GetAllAsync builds the currency code map and fix.GetPendingAsync feeds RegisterFixedText. The permission properties go through ses.Can. The delete path switches between exp.DeleteAsync and fix.DeleteAsync depending on row.IsFixed. The code works, but the names hide which collaborator does what. That matters most where two services sit side by side, such as the expense service and the fixed-expense service in the delete logic.

The fix is a pure rename. Each field takes the name its constructor parameter already carries, with an underscore prefix: _expenseService, _categoryRepo, _currencyRepo, _exchangeRateRepo, _dialogService, _session, _printService and _fixedService. I could instead name the fields exactly like the parameters and assign through this., as the constructor already does for loc. That would force this. at every assignment, and later edits could let a parameter silently shadow a field. The underscore prefix removes the clash, so the constructor assignments need no qualifier. It also matches what I am doing in UsersViewModel, PasswordRecoveryService and PasswordResetRequestStore, whose opaque field names are getting the same treatment.

Every use site has to move with its field. That covers LoadAsync, the three Has* permission properties, AddExpense with its exchange-rate lookup, the edit flow, both branches of delete, RegisterFixed, the stop-repeating command and the print call. The FixedExpensesNotice.TextAsync call passes the fixed service and the session positionally, so it keeps the same arguments under the new names. Nothing about argument order, the true/false flags passed to GetAllAsync, the permission strings or the control flow should change. A rename that shifted any of those would be a behavioural change, not a cleanup.

I am leaving repo and loc alone for now. loc is assigned through this.loc and used all over the localisation calls. repo keeps its name in the field declaration and the constructor assignment, so it stays as it is here. Renaming these two can be a separate pass, and keeping this pass to the eight clearly cryptic names keeps the change easy to verify.

There are a few edge cases. These fields carry no [ObservableProperty] attribute, so the underscore prefix should not make the source generator emit properties for them, but I should confirm that once it builds. I also need to check that nothing elsewhere reaches these fields by name, for example tests using reflection or a partial class file of ExpensesViewModel. A partial counterpart would fail to compile if it still used the old names, which is at least loud. Reflection by string would not fail that way, so it probably deserves a quick search.

For tests, there is no new behaviour to pin down. The existing expense view model tests should pass unchanged, and a clean build is the main check. If coverage is thin, the tests most worth having are the ones that tell the two services apart. Deleting a non-fixed row should call the expense service's DeleteAsync, and deleting a fixed row should call the fixed service's DeleteAsync with stopSeries. RegisterFixed should do nothing when the pending list is empty. Those are the spots where a mixed-up rename would most likely slip through.